In the max-charge battery activity, dropping a whole-number card of 1, 2 or 3 into slot 2 while the first whole slot (whole1) reads "0" lights no battery cells at all. A card of 4 still lights all four. A child who drags a 2 onto an empty first slot should see two cells light up, not an empty battery. For these cards with whole1 "0", the cells from 1 up to the card's value should appear and slide into place the same way the other cases do.

In batteryappear4, each cell-lighting branch except the card-"4" one is keyed to a specific pair of whole1 text and card text. A branch lights the cells that come after the whole1 count, and a separate branch for card "4" lights every cell. No branch matches whole1 "0" with a card below 4, so those drops fall through and add nothing, as the summary comment notes. The fix is one more branch for whole1 "0" with a card of "1", "2" or "3". It always activates batterywhole1, adds batterywhole2 when the card is not "1", and adds batterywhole3 when the card is "3". Each cell tweens with TweenPosition to the same x positions and -336 height used by the other branches, with EaseOut to match this class. I use one nested branch instead of three separate pair checks because the cells stack cumulatively, and the rest of the method already tests selflabel.text directly. The card-"4" branch stays as it is, and any other pair, such as whole1 "2" with card "3", still adds nothing.

The MaxChargeDrag class has the same gap, so it needs the same branch with its own EaseInOut easing. I also update the doc comment. A test should drop cards 1, 2 and 3 with whole1 "0" and check that exactly the expected cells are active. It should also check that card 4 and other unlisted pairs behave as they did before.